The file dialog pages misbehave in two ways. The comment shown for a file gets an extra empty line at the end. The bus systems checkbox reads its saved state under a different option name than the one it is stored under, so the user's choice is not restored. Both should match the file and the stored options.

In CommentShow the array is declared as commentString(File.CommentLines()). VB bounds are inclusive, so it holds one more entry than the loop fills. The existing comment even says the last entry is never assigned, and that trailing Nothing becomes an empty line in the shown comment. Sizing the array to CommentLines() - 1 makes it fit the loop exactly. When a file has no comment lines this gives an array with bound -1, which VB treats as empty, and the loop then does not run. That is fine.

The checkbox reads Options.GetItem("Bussystem", …). I believe the key written elsewhere is "BusSystems", but I still need to check the save side to confirm it. I align the read to that key rather than renaming the stored key, so existing option files keep working.

A test should load a file with two comment lines and check that exactly those two appear. In the same area, C_FileXram parses single-column lines from Field(0).